On the billing (請求) screen, picking a customer and searching shows invoices for other customers too. Choosing customer 1 also returns rows for customers 12, 21 and any other ID that contains the digit 1. When a customer is picked, the list should show only that customer's rows. With no customer picked, the list should not be narrowed by customer at all.

A second problem appears after rows are moved to the receipt (領収) form on Mono. The selected row and the details shown beside the grid fall one row out of step. If the list becomes empty, the details label still shows the old value.

Both the search handler and the handler that rebuilds the filter after TextBox2 is cleared set the DataView's RowFilter. Each writes the customer term as 取引先ID LIKE '%{0}%' with Label6.Text. The LIKE '%x%' form was chosen so that an empty box becomes '%%' and puts no limit on the rows. That suits 受注ID, 請求書番号 and 宛名, where partial matching is the point. For 取引先ID it is wrong. Label6 holds an ID picked from somewhere else, not a fragment the user typed, so a substring match lets through every customer whose ID contains the picked one.

I still need the "nothing picked means no limit" behaviour. Label6 is already reset from its designer text "取引先ID" to an empty string for exactly that reason. So I am changing the term to ('{0}' = '' Or 取引先ID = '{0}'). When Label6 is empty the literal comparison is true and every row passes. Otherwise only an exact match passes. I considered building the filter string conditionally in VB instead. I am keeping a single format string so this form's filters still look like the filters in the order, provisional order and receipt forms, which need the same change. The comments that describe '%%' for the customer term have to be reworded, including the worked example for TextBox3 = "12". The other three terms stay LIKE, so an empty box still means no limit for them. I am assuming Label6 only ever holds an ID without quotes. That is worth confirming where it gets set.

In the move-to-receipt handler, the loop already removes each row from BindingSource1, because on Mono removing a grid row leaves the data in place. After the loop, though, the binding position can end up one row away from the grid's current row. When nothing is left, the bound labels keep their last value. After the loop I am setting BindingSource1.Position to DataGridView1.CurrentRow.Index when there is a current row, and clearing Label3.Text otherwise. The same correction is going into the other forms that delete rows in this way.

Tests should check three things. Picking customer 1 returns no rows for customer 12. With no customer picked and only TextBox3 filled, the results match the unfiltered order-ID search. Clearing TextBox2 keeps the exact customer match. For the move path, after moving the middle selected row, the details follow the highlighted row, and after moving the last row Label3 is blank.